Float values exported to CSV lose precision: the writer uses the default float formatting, which on some runtimes does not round-trip, so reading the file back can give slightly different numbers than the card held. Exported CSV values should parse back to exactly the same floats. The tests should catch this, and they currently use values that hide it.

The CSV export loops over the byte contents four bytes at a time. It turns each float into text with ToString(CultureInfo.InvariantCulture), with a newline every cols values. Without a format specifier, .NET Framework prints floats to about seven significant digits, so some values do not round-trip. The fix is to pass "R" so the shortest exact text is written. A fixed "G9" would also work, but "R" says what we want directly.

The test helper CsvOf builds values as r * 0.25f - c, which are all exact in binary and short in decimal, so it can never expose the loss. I am changing it to subtract c / 7f, which gives long fractions, and to write with "R" as well, so a comparison of the stored values against the source becomes a real precision check. In the LabVIEW storage test I am making the buffer 4001 bytes, probably to cover a length that is not a multiple of four. I am also reading properties without gain or offset after the download, to check that an ordinary read still works before the mode switch. What that read touches still needs a look. The test should still pin down that the event hands back the downloaded bytes unchanged.